The service registration file in SCM.WMS7.Service.Tools does not compile. Several AddScoped calls register interfaces against implementation classes that do not exist anywhere in the solution. Examples are IWaveLpnPlanDetailService, ITallyWorkPackingPlanService, IAlronorService, IContainerSettingMatchFactory, ITaskContainerCapacityFactory, ICalculateDeductionScoreFatory, IPutawayTaskDetailWorkbenchService, IAssignWorkbenchOrderDataPreLoadProcessor and IDataMappingFactory. Because of this the whole project fails to build, and nothing else can be worked on or tested. I want the project building again. The registrations that do have implementations should stay exactly as they are, and the broken ones should remain visible so they can be restored once the classes exist.

The DI setup here is a long run of services.AddScoped<IX, X>() calls, some plain and some chained fluently. A handful of them name concrete types that have no class behind them. Examples are WaveLpnPlanDetailService, TallyWorkOrderService.TallyWorkPackingPlanService, AlronorService, ContainerSettingMatchFactory, TaskContainerCapacityFactory, CalculateDeductionScoreFatory, PutawayTaskDetailWorkbenchService, AssignWorkbenchOrderDataPreLoadProcessor and DataMappingFactory. Each one is an unresolved type reference, so the compiler rejects the file. Some factory interfaces, like IContainerSettingMatchFactory and IDataMappingFactory, also seem to lack any implementation of the thing they produce. That suggests the whole feature slice is missing, not just one class.

One option is to delete these lines. That loses the record of which interfaces are meant to be wired up, and those interfaces still exist. Another option is to write stub implementations. That adds code that pretends to work and might be resolved at runtime with wrong behaviour. Commenting the lines out works, but it gives no searchable marker and no reason. I'll instead wrap each broken registration in #if CANNOT_COMPILE with a short trailing comment saying which implementation is missing. The symbol is never defined, so the code drops out of the build, stays readable, and can be found with one search.

The fluent chain needs care. The container-setting and task-container-capacity registrations sit in the middle of a .AddScoped(...) chain. Preprocessor directives work on whole lines, so I can exclude a single .AddScoped line and the chain stays syntactically valid. The previous line ends without a semicolon and the next line starts with a dot. The excluded lines are neither first nor last in the chain, so nothing dangles. PutawayTaskDetailWorkbenchService and AssignWorkbenchOrderDataPreLoadProcessor are next to each other, but each gets its own block with its own reason. That way either one can be re-enabled independently.

I leave the neighbouring registrations alone. Examples are ITallyWorkPackingPlanDetailService, IContainerArrange and ICalculateScoreFactory. They resolve now, even though they share a namespace or a theme with the broken ones.

There is a runtime consequence to check. Any consumer that injects one of these interfaces will now fail when the container tries to resolve it. That probably means controllers or processors in the workbench, customs declaration, KPI and container-arrangement areas. Those consumers probably have the same missing-type problem themselves, or they are never reached. I still need to look for other files that construct or inject these interfaces, because this file alone getting past the compiler does not prove the solution builds. Also, nothing in the solution may define CANNOT_COMPILE, or the errors come back.

For verification, the essential test is that the project builds. Beyond that, it would help to have a check that builds the ServiceProvider with ValidateOnBuild, or resolves a sample of the surviving registrations. That would confirm nothing else in the container depends on the excluded services. A scope resolution test for the entries next to each excluded line would also catch any mistake in the fluent chain around the two excluded container registrations.